The main menu button handlers all play their click sound by passing the raw number 2 to the sound manager. Nobody reading that call can tell which UI sound it means. If the order of the UI sound list ever changes, these buttons will quietly play the wrong clip. The handlers affected are character gallery, world, share, config, achievements and leaderboard. They should refer to the intended UI sound by its name, so the intent is clear and stays tied to the sound definitions. Behaviour should not change.

Each click handler in MainMenuController currently calls SoundManager.instance.PlayUI(2). The handlers are bt_galery_char_OnClick, bt_world_OnClick, bt_share_OnClick, bt_config_OnClick, bt_achievements_OnClick and bt_leaderboard_OnClick. The literal 2 is a magic index into whatever list of UI clips the sound manager holds. The project already names UI sounds in the AudioControl.AUDIOUI enum, and I expect index 2 corresponds to OPTION_2. I still need to confirm that OPTION_2 really has the underlying value 2 before I rely on it. Otherwise this refactor would silently change which sound plays.

PlayUI takes an int, so I cast the enum member: (int)AudioControl.AUDIOUI.OPTION_2. A PlayUI overload that accepts the enum directly would be a little cleaner. But that touches SoundManager and every other caller, and I want this change to stay inside this one file. The cast keeps the call signature untouched. It also ties each call to the enum, so reordering or inserting members will keep these calls pointing at the named sound rather than at position 2. That is true as long as the clip list follows the enum order, which I should check as well.

Nothing else in the handlers changes. The inputActive guards, the resets of inputActive in the gallery and world handlers, the camera zoom, the state changes and the BxAds calls all stay where they are. Other screens probably make similar PlayUI calls with literals and would benefit from the same cleanup, but that is separate work. There is little to test automatically. A quick check should confirm that each of these buttons still plays the same clip as before, and that AUDIOUI.OPTION_2 casts to 2.